Converting a value to a short or ushort target does not work the way it does for the other integer sizes. Byte, sbyte, int, uint, long and ulong targets convert cleanly, but 16-bit targets fall through to a different path. Conversion to short and ushort should behave like every other integer width.

Right now the method sends integer targets through System.Convert.ToInt64 and then back into converter.Convert. The comment says that the final narrowing is done by whichever converter handles long to that type. The check that decides this lists byte, sbyte, int, uint, long and ulong, but it leaves out short and ushort. So a 16-bit target drops to the fallback, which calls converter.Convert on source.ToString(). That is a string-to-short conversion, not long-to-short, so the result and any failure for 16-bit targets differ from the other widths. The fix is to add typeof(short) and typeof(ushort) to the same condition. I don't want a separate branch or string parsing, because routing them through Int64 keeps narrowing in one place, as the comment intends.

This probably depends on a registered converter from long to short and ushort. I need to check that one exists, or the new path will fail. Tests should convert representative sources to short and ushort, and check that the results match the int case. They should also cover out-of-range values, so that narrowing behaves the same as for byte.